The message classes in the AppMsg namespace build their field and class metadata by calling the Fdef and Cdef constructors with named arguments. The parameter labels differ from one class to the next, for example _repeated/_enum, islist/isOrdered, and isList_msg_ext/required. That ties every class to one particular set of constructor parameter names. Any rename or mismatch breaks compilation. The metadata calls should build no matter what the constructor parameters are called, and the metadata they return must stay exactly the same.

In this class, getFieldDef switches on a grouping of the field id into cases 3, 5 and 7. It returns Fdef instances for errorCode, errorString, user and userType, and getAllFields appends the same four. Each call passes the name, the PrimitiveType and the numeric id positionally. The two flags are passed by name as _repeated and _enum. Other classes label the same two slots differently, as islist/isOrdered or isList_msg_ext/required. So at least some of these labels probably do not match the actual Fdef parameter names, and the compiler rejects named arguments that don't exist.

I could rename every call site to one agreed set of labels. That would still couple every class to the constructor's parameter names, and it only moves the problem to the next rename. Passing all five arguments positionally removes that dependency entirely. The order already used here (name, type, id, repeated flag, enum flag) has to match the constructor's order, which I still need to check. The flag values must not move: only userType carries true in the last slot, and every field in this class has false in the fourth.

Every class that uses named Fdef or Cdef arguments needs the same conversion, including the Cdef calls in getClassDef. The regionSpecificDetails entry elsewhere must keep true in its fourth slot. A test should check two things for each field id: that getFieldDef returns the same name, type, id and flags as before, and that getAllFields returns the same set.